The project references the web service manager inconsistently: some files import a top-level `VerticalApp` namespace, while this one imports `com.jallarel.dotnet.stocksrf.VerticalApp`. That leaves the build fragile and hard to read. Every web service call should resolve `WebServiceServerManager` the same way, with no change in runtime behaviour.

Today this settings model, which lives in `StockRF.models`, imports `com.jallarel.dotnet.stocksrf.VerticalApp` and calls `WebServiceServerManager.Execute` unqualified to run `XPARAMSRF`. Many factory and model files under `com.jallarel.dotnet.stocksrf` instead import a bare `VerticalApp`. The two imports point at different names, so which `WebServiceServerManager` gets bound depends on the file. I want one spelling everywhere: `VerticalApp.WebServiceServerManager.Execute`, with `VerticalApp` found under `com.jallarel.dotnet.stocksrf`.

Files already inside that namespace tree can drop their `using VerticalApp;` and just qualify the call. This file sits in `StockRF.models`, outside that tree, so it needs `using com.jallarel.dotnet.stocksrf;` for the qualified name to resolve. I prefer explicit qualification over another using directive because it makes each call site unambiguous. It does depend, though, on whether `VerticalApp` is a namespace or a type, which I still need to confirm. Other callers outside the namespace tree need the same treatment. Nothing functional changes: the same service runs with the same parameters, and the same fields are read back. The check is that the project compiles cleanly and that `m_IsMultiPreparateur`, `m_AutomaticLogOffDelay` and `m_TruckLoadingLocation` still load as before.